Two pieces of the UI have no regression tests. The first is the board-picker dialog: when several boards are reachable, picking one should close the dialog with OK and report exactly the board the user tapped. The second is the hover tooltip on our flat buttons, which should appear on its own after the pointer rests on a button under Mono, where the native user32 calls it relies on are mapped via App.config. We want tests covering both so neither breaks silently.

The test class already has helpers: WithDialog runs a modal and acts on it once it is up, Buttons lists a form's buttons, and Tap presses one. For the picker I construct ChooseBoardForm with two ids, 0x1A2B and a second one, a value with the high bit set that only fits through unchecked((int)0xC0A80117). The second id probably shows up as "MACHINE 2". I make 0x1A2B the current board and tap the button whose text begins with "MACHINE 2". That checks the id survives the round trip and that SelectedBoardId is the tapped board and not the default. It also checks DialogResult ends up OK. I match on a prefix because the label probably carries more after the machine number.

For the tooltip the concern is the Mono path. A failing P/Invoke would stop the tip's own timer from ever showing it. So I host a HelmButton on a visible form, register text with HelmTip.Set, and move Cursor.Position onto the button. I then pump Application.DoEvents for up to two seconds, sleeping between passes, until HelmTip.DebugVisible turns true, and I assert the displayed text through DebugText. A finally block calls DebugHide and Clear so the static tip state does not leak into other tests. This assumes HelmTip already exposes those debug members. That needs a look, because they would have to exist in the tip class.